In the Scale branch of the channel feature-state handling, the scale configuration sits in a local named `config2`. That name says nothing about what it holds, so the branch is harder to read and review than it needs to be. Give it a meaningful name, with no change in behaviour.

When the Scale feature changes, the handler reads `this.ChannelSettings.ScaleConfig` into a local called `config2`. If the config is present and `ScaleEnable` is set, it builds a `TStandardXferFunction` from it. It then looks up the output unit by `OutputUnitID`, renames a `TextualUnit` from `OutputUnitName`, sets `ScaledVar` with the output digits and decimals, and resets the statistics. The name `config2` is unclear. It reads like a leftover from some numbering, and it hides that this is the scale config, which the comment above the branch talks about. I will rename it to `scaleConfig` and touch nothing else.

A rename inside a single case block is purely local. Every use sits inside the Scale case block, so no other file or member needs to change. I still need to check that no other local in the enclosing switch is already called `scaleConfig`, because C# shares the scope across case sections. The null check, the enable check, and the order of calls stay exactly as they are. No new test is needed. The existing behaviour around enabling and disabling scaling should simply still pass.